The multi-selection code in the document view model, which picks a grouped "Multi*" view model when several items of one type are selected, uses meaningless local names: list, type2, obj, obj2, obj3, mpvm, items through items5, and mainViewContext2 through mainViewContext6. This makes each branch hard to read and review, and it invites copy-paste mistakes when new selectable types are added. I want the locals to carry descriptive names, and the redundant temporary in the camera branch to go away. Behaviour must stay exactly the same: the same view models, the same tabs and the same early returns.

The method gathers the distinct runtime types of the selected items into a list, using Contains before each Add. When exactly one type remains, it branches on that type. ModelViewModel, BaseMaterialViewModel and its subclasses, DecalViewModel, BackgroundPlateViewModel, BackgroundViewModel and CameraViewModel each look up an IMainViewContext among the document context's descendants. If none is found they return. Otherwise they ask it for the matching Multi* view model, assign the filtered selection to its ViewModels, set SelectionViewModel and switch tabs. PartViewModel is the exception: it gets MultiPartViewModel straight from documentContext, as its comment says. The logic is sound, but the locals read like generated placeholders. Each branch after the part branch declares its own numbered mainViewContext variable. The camera branch also copies multiCameraViewModel into obj3 for no reason before assigning it.

The underlying cause is naming only. Because every branch is its own block inside the if/else-if chain, each numbered variable is scoped to that block. That means I can use the single name mainViewContext in every branch. The suffixes were never needed to avoid collisions. For the outer list and its element I'll use selectedTypes and selectedType. The per-branch lists become selectedParts, selectedMaterials, selectedDecals, selectedBackgroundPlates, selectedBackgrounds and selectedCameras. The Multi* locals take their type names in camelCase, which several branches already do; only obj and obj2 need renaming. In the camera branch I'll assign multiCameraViewModel to SelectionViewModel directly.

One scoping point needs checking. The ModelViewModel branch already declares a local called mainViewContext inside its own block. In C# a local in one block may not share a name with a local in an enclosing scope, but sibling blocks can reuse a name. So I need to confirm nothing named mainViewContext exists at method level or in the enclosing block around this if chain. The same goes for selectedType, selectedTypes and the new list names; they must not shadow parameters or locals further up or down the method. The parameter here is selectedItems, so selectedTypes and selectedType are distinct from it. I'll still scan the whole method before settling on them.

I'm deliberately not pulling the repeated lookup-and-assign pattern into a generic helper, even though the six near-identical branches suggest one. Such a helper would need to handle the part branch's different source context, the base-class check for materials, and the per-branch tab choice. That turns a safe rename into a structural change reviewers would have to reason through. The same goes for swapping the Contains/Add loop for Distinct: it's equivalent, but it isn't what was asked. I'll keep the odd whitespace in the PartViewModel declarations unless it bothers me, since it affects nothing.

Behaviour must stay identical, including the subtle parts. The material branch uses Cast rather than OfType, and the model and part branches use OfType. The exact-type check also means mixed selections, such as a model and a part, fall through without grouping, as the comment describes. The early return when no IMainViewContext exists also stays.

Since this is a pure rename, the compiler is the main check. A successful build shows there are no scope clashes. If tests exist for this selection handling, they should assert that, for a homogeneous selection of each type, SelectionViewModel becomes the matching Multi* instance with ViewModels holding the selected items, and the expected tab is current. They should also assert that a mixed selection doesn't produce a grouped view model. Running those before and after confirms nothing shifted.